In the Table<T> class, a few methods compute a value into a temporary local and then return that local on the next line. This happens in the table-name/data string builder, at both its condensed-list return and its fallback return, and in the value-in-table check that builds a Result. The extra locals make the methods noisier to read. Tidy these spots so each returns its expression directly, with identical behaviour.

At present the string-producing method sets retStr in the condensed-list branch and ret_Str in the fallback path. Each uses the same ternary: if dontShowDataIfLongerThan is non-null and the count is greater than it, the result is just GetTableName(). Otherwise it is the name followed by the CSV from CsvFormat.GetCsvFromList inside brackets. The method then returns the local in parentheses. The value check does the same with a var result that holds either an Ok or an Error L1 Result before returning it. None of these locals is reused, logged or changed, so they only add a line and a name. I plan to return each ternary directly. I considered also simplifying the redundant null/HasValue pair in the condition. I keep it, because this is meant to be a pure readability pass and not a change to the predicate.

Edge cases stay as they are because the expressions are untouched. A null limit still prints the data. A count equal to the limit still prints the data, since the comparison is strictly greater-than. A missing value still gives Error. No other file needs changes. Tests should pin these down: name only when the count exceeds the limit, name plus data at or below it or when the limit is null, and Ok versus Error for a present versus missing value.